The hidden-insect image in the obstacle groups gets its base size from a bare 150f, and the same literal is repeated in the hole, hide and silhouette groups. Tuning that base size means finding and editing each copy by hand, so they can drift apart. Each group should use one shared base size instead.

Today GameObstacleHoleGroup sizes hideInsectImage by passing sizeRate and size from questMapInsectModel plus a hard-coded 150f into InsectUtil.GetInsectSize, then writes the result to the RectTransform's sizeDelta. GameObstacleHideGroup and GameObstacleSilhouetteGroup pass the same 150f. Nothing ties these numbers together, so changing the base size in one place leaves the others stale. I'll replace the literal with a named constant, INSECT_ORIGIN_SIZE, at each call site. All three classes derive from GameObstacleGroup, so that base class is probably the natural home for it, though I still need to check where it is declared and whether other files use 150f for the same purpose.

Behaviour should not change as long as the constant equals 150f. The branch that hides the image when there is no insect stays as it is. A test should check that a known sizeRate and size give the same sizeDelta as before in each group.